The resource picker tests need to cover two more flows. One is adding SVG images to project resources, where each image should be stored as an SvgImage under its offered name without the extension. The other is importing a file on disk through "From Project Resources...", after which the image should end up in the ImageCollection. That second test has to drive Mono's open-file dialog, which only the image editor tests know how to handle today.

The image editor tests already have Pick, which pumps messages for a while, then types the quoted file names into the dialog's drop-down ComboBox and presses Open, and IsFileDialog, which recognises a form nested in CommonDialog that has a ComboBox. Both are private statics. The new Import test answers every form that opens during the smart-tag action. It has to tell the file dialog apart from the resource picker form, and then choose Green.png in it. Copying the two helpers into the other test class would duplicate the wait that guards against the thumbnail-thread deadlock, so I make them internal instead and call them through the ImageEditorTests class.

No behaviour changes here; only their visibility widens. The new test should pin down that the imported file is listed and can be checked, so the ImageCollection ends up with the single key "Green" and a green pixel.